The hand-maintained protobuf write methods copy every scalar field (ints, uints, ulongs, bools) into a throwaway local right before writing it. Each of these adds a line and an extra name per field, and the naming is inconsistent: `enemy_sign`, `__pFieldValue`, or a shadowed `value`. This clutters serializers we read and edit often. I'd like scalar fields written straight from the message in every serializer. The bytes on the wire must stay identical: same field numbers, wire types, varint encodings, `...Specified` gating, and extension data placement.

Right now each scalar branch follows the same pattern. It checks `...Specified`, copies the value into a local, calls `ProtoWriter.WriteFieldHeader`, then passes the local to `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The local is used exactly once. In this file that covers `enemy_war_point`, `enemy_sign`, `enemy_win_times`, `self_win_times`, `create_time`, `is_double`, `version` and `is_full`. The other serializers repeat the pattern under names like `__pFieldValue` and `value`. Nothing depends on these locals. They only add lines and make the files read differently from one another.

I'll inline the member access into the write call and leave the header call and the `Specified` check alone. The alternative the code suggests is to keep a local but give it one consistent name. That still leaves a redundant line per field, so I'd rather drop it. I'm limiting this to scalars. Reference-typed members such as `guild_name` and the `heros` list need their local for the null check, so that pattern stays. The explanatory comments about varint size, sign extension and booleans stay where they are, since they describe the write call.

One subtle point: the value is now read after the field header is written instead of before. For plain fields or auto-properties this makes no difference. If any of these members has a getter with logic that could throw, a header would be written without its value. The members are probably simple, but I should confirm how they're declared. The same rewrite has to go into every serializer with this pattern. That includes the guild info and activity task writers and any others not yet touched, so the codebase ends up with one style.

Tests should compare serialized bytes before and after for messages that set every scalar field. The cases to pin down are:
- a negative int32, which still encodes as 10 bytes;
- a `uint` such as `version` above int.MaxValue, with no sign extension;
- a `ulong` guid at or above 2^63, which takes 10 bytes;
- a `false` bool with its `Specified` flag set, which must still appear on the wire;
- an unset `Specified` flag, which still omits the field;
- extension data, which still follows the known fields.